Saving a quote print header that has no related users fails. The cleanup statement that removes user assignments for the header is built with an empty NOT IN list, which SQL Server rejects. Saving should succeed and leave the header with no user assignments.

When the header is saved, the code builds a DELETE against UsersToQuotePrintHeaders with "UserID NOT IN (" and appends each Guid from quoteHeader.RelatedUsers followed by a comma. It then trims the trailing comma and closes the list with the QuotePrintHeaderID filter. When RelatedUsers is empty, nothing goes between the parentheses. The statement becomes "NOT IN ()", SQL Server raises a syntax error, and the whole save fails.

The intended result for zero users is clear: remove every assignment of this header. I could build a separate DELETE for that case, but keeping the single statement is simpler. In the branch with no users, I fill the parentheses with a subquery that returns no rows, "SELECT UserID FROM UsersToQuotePrintHeaders WHERE 1 = 0". NOT IN against an empty set is true for every row, so only the QuotePrintHeaderID filter limits the delete. The existing comment also needs updating to describe this. A test should save a header with an empty RelatedUsers list and check two things: the save succeeds, and no rows remain for that header. It should also check that saving with one or more users still keeps exactly those users' assignments.